The IceFire slot machine has no lobby entry today. The lobby lists nine slot tiles, ending at s9, so players cannot reach IceFire. IceFire should show up as a tenth machine, s10, with its own tile that downloads its assets, enters its scene and spins with the IceFire engine.

The lobby test in ServerTests expects nine items of type 3, with "s9" as the last gameId. Registering IceFire as s10 on the server side will give ten such items, with "s10" last, so the test's expectations have to move with it. The machine id also has to resolve end to end. DataStoreAgent maps machine ids to scene names and stops at s9, so s10 needs to map to "IceFire". GameManager picks the engine through a switch on SlotGameName, and s10 should share the ICEFIRE case so it builds an IceFireSlotEngine. Giving IceFire its own engine class would be wrong when one already exists.

The Diamond and Witch engines (s8, s9) probably need _matrixRow set to 5 as well. A SlotTests case should then pin down the whole flow for IceFire. It should raise the user's Exp, reconnect, wait for s10 game data, tap the tile, wait for the asset bundle and enter the scene. Finally it should spin and check that each reel matches the ack matrix. I also want to cover a machine that is not built in, such as s2: the first tap should only download it and leave the player in the Lobby, and the next tap should enter it.